The UI uses several overlapping names for the same kind of prompt. Dialogs are set up as Confirm, TwoButton, Info or Normal, and failure toasts use ResultType.Fail. The dialog and result types are being reduced to a smaller, consistent set, and every caller has to move onto it. The goal is that dialogs and error toasts look and behave the same across schedule, debug and tools pages.

In this schedule view model, the add-schedule tip dialog calls SetDialogType with DialogType.Confirm and an empty title. The two early-return failure paths in the add flow report through ResultBox.Instance.ShowResult with ResultType.Fail. The first is hit when playListData or ScheduleModel is null. The second is hit when Schedule2PlayListService.AddScheduleRelation returns false. Other view models use different names for the same thing: TwoButton, Info, Normal and Fail. The dialog and result enums are being consolidated, so the old members probably go away and every caller has to be mapped onto the new ones.

I map the dialog here to DialogType.Notice and the two failures to ResultType.Error. Those are the names the other files are moving to. I leave the Content, ContentTip and TipsVisibility setup and the early returns as they are, so only how the prompt is styled changes, not the flow. One thing needs a look: the old Confirm dialog may have had two buttons. If Notice renders differently, the ConfirmCallback wiring nearby still has to fire as before. Every remaining use of the retired members across the solution must be updated too, or the build breaks. A test should show the tip dialog still opens with both texts visible, and both failure paths show the error toast with "Time_AddFail" and return without saving.